The comment-loading code in the news views uses cryptic local names (n, nn, sk) along with redundant generic type arguments and casts, so it is hard to read. I want clearer names and simpler expressions, with behaviour left exactly as it is today.

Right now displayAllAsync builds the GetNewsResult URL and awaits GetOutJsonAsync into n. It filters to the entries whose I10 equals 2 into nn. For each entry it masks an 11-digit numeric S1 as the first three characters, then "****", then everything from index 7 on. It copies the entry into sk through Tools.PCopy<OutJson>, adds that copy to Top3, and sets samp2.HeightRequest with an explicit double cast. The names tell a reader nothing. The explicit <OutJson> arguments on Where, ToList and PCopy can all be inferred, and the cast is redundant if RowHeight is an integer, because the product widens to double on its own.

I'll rename the locals to results, comments and comment, and drop the explicit generic arguments and the cast. I'll leave the URL, the filter, the masking condition and the copy-then-add order untouched. This is a readability pass, the same kind of cleanup going on in the other views, not a redesign. No test should change. A quick manual check that the masked numbers and the list height look the same as before is enough.